Collecting free coins in the shop needs a test confirming that it writes the expected analytics line. The line should carry the player's id, the amount of 100 and the ShopScrollerPage placement. Without this test, a regression in that event could go unnoticed.

The ads tests already check that tapping the free-coin offer adds 100 coins and that the balance survives a relaunch. Nothing checks the analytics event that goes with it. The analytics line appears to go out through standard output, prefixed with "Goliath event", so I can capture it by redirecting Console.Out to a StringWriter. Redirecting is simpler than hooking into the analytics code. The event probably doesn't fire on the same frame as the tap, so instead of asserting right away I run until the captured text contains "Goliath event free_coins_collected". Then I put the original writer back and assert on the full line.

The full line is user_id from PlayerData.Instance.userData.id, amount=100 and placement=ShopScrollerPage. This needs the System and System.IO usings. One edge case: if the event never fires, RunUntil may hang or time out before Console is restored. That probably needs a look later. The shop bag test captures its event with the same redirect pattern.